The grid view model that formats a schedule's week day and week for display compares against bare integers: 0 for "any day", 1–7 for Monday through Sunday, 8 for work days, 9 for weekend, and 0–7 for the week selectors, including the easy-to-miss fact that 6 means odd and 7 means even. Nothing ties these numbers to the codes the rest of the system uses, so a misread or a change to a code would silently break the labels. The comparisons should use the system's named codes, with the displayed text staying exactly as it is now.

Right now GetWeekDayString treats WeekDay 0 as "any day", maps 1 through 7 to GetWeekDayName, and builds ranges for 8 (names 1–5) and 9 (names 6–7). GetWeekString switches on 1–5, 7, 6 and 0 to pick Resources strings. The composing method hides the week suffix when the week is 0 or null. Every one of these is a bare literal. The 6/7 order for odd and even is backwards from what a reader might expect, and nothing in the code says why. That is the real hazard: someone editing this has to guess at meanings.

The project already has WeekDayEnum and PeriodicWeeks. I plan to cast their members to int and use them here: WdAnyDay, WdMon..WdSun, WdWork and WdWeekend, and Week1..Week5, WeekOdd, WeekEven and WeekAny. Because WeekDay and Week are nullable ints, comparing to an int-cast constant works the same way it does with the literals. The null check next to the WeekAny check also stays. Switch cases need compile-time constants, and a cast enum member qualifies. I'm leaving the GetWeekDayName(1)/(5)/(6)/(7) calls alone, since those are name indices, not stored codes. Changing the property types to the enums instead would spread much further, so I'm keeping the scope to the comparisons. Other view models are getting the same cleanup for their limits and prefixes.

This only preserves behavior if each enum member's value matches the literal it replaces. In particular WdMon must be 1, WdSun 7, WeekOdd 6 and WeekEven 7. I'll confirm those definitions before switching over. A test should go through every WeekDay value 0–9 and every Week value 0–7, plus null and out-of-range values, and assert the exact strings, including the empty string for unknown weeks.